Level files that the download manager has fetched and confirmed are never loaded by the level database. The file-state handling has been reworked, and the old "download completed" state no longer marks a file as usable. Levels should load again whenever their file is in the ready state.

The level loader builds the name "level_N.txt", asks downloadManager for its file info, and trusts the local file only if FileState is DOWNLOAD_COMPLETED or UNVERIFIED_LOCAL. The download manager's states have been reworked, and a file that can be used is now reported as READY. DOWNLOAD_COMPLETED is probably now a transitional step or gone entirely. Under the current check, a properly fetched level falls through to the not-ready path, and only DOWNLOAD_COMPLETED or UNVERIFIED_LOCAL files load. So I am swapping DOWNLOAD_COMPLETED for READY and keeping UNVERIFIED_LOCAL. I am not accepting both old and new states, because a file that has only finished downloading may not have been verified yet.

The File.Exists guard stays as it is. It still logs "File should be ready but it does not exist" and sets lData to null. Other places that test DOWNLOAD_COMPLETED need a search to find them. A test should cover three cases: a READY level with a file on disk loads, an UNVERIFIED_LOCAL level still loads, and a level stuck in an intermediate state does not load.